Modal forms opened with ShowDialog in the invoice and correction-letter printing code are never disposed after they close. The report viewers and their resources stay alive until garbage collection runs. Every modal form should release its resources as soon as the user closes it.

In this file, the invoice print path creates a viewer form `frm` and calls `frm.ShowDialog()` when `paramEnviarEmail` is false, then goes on to export. The correction-letter path sets `crystalReportViewer1.ReportSource` to `rptCCe`, zooms to 130, and calls `ShowDialog()`. In WinForms, a form shown with ShowDialog is hidden when it closes, not disposed. So the viewer and everything it holds stay around until garbage collection runs, and repeated prints keep piling them up. A using block would be cleaner. Still, an explicit Dispose() right after ShowDialog fits how the other dialogs in the project are being handled. It also keeps the change small and avoids reindenting the export logic. The same pattern is applied to the email, client/supplier picker, reason and action forms elsewhere.

Dispose on a Form leaves ordinary fields readable, which matters where callers read `_clienteNome` or `_MotivoCancelamento` after the dialog closes. In this file, I still need to check that nothing after `frm.Dispose()` touches `frm` or its viewer's controls, especially in the export code. I also need to know whether the report document set as ReportSource is disposed along with the viewer, because the export may still use it. A test should print repeatedly and confirm that the export still succeeds after the viewer has been closed.